The code that enables or disables a fiber port linked to a scanner port no longer builds against the reworked entity model. The panel, panel-port and port-flag members it uses have new names. It needs updating so that enabling and disabling scanner-linked fiber ports works again.

Right now the code loads the ScannerPort for the stored port number, port type and scanner ID. If the scanner port and its Panel both exist, it looks up the fiber port through PanelPort.GetFiberPanelPort using the panel's EquipID. It then sets that port's IsEnabled from m_isEnabled and saves. The entity model has been reshaped: panels are split into smart, passive and contact kinds, and the report code now switches on SmartPanel and friends. So the scanner port probably exposes a BasePanel now, the fiber lookup lives on SmartPanelPort, and the flag is EnablePortUse. I'm only renaming, not changing any logic. The null checks on both the port and the panel stay, and so does the single SaveChanges.

The using for ObnoLix.Properties appears to be unused here, so I'm dropping it. It's worth checking that nothing else in the file depends on it. I should also confirm that SmartPanelPort.GetFiberPanelPort still returns null for panels with no fiber port, because the existing null check relies on that. A test should set m_isEnabled, run the operation against a scanner port whose panel has a fiber port, and check that EnablePortUse is persisted. It should also check that a scanner port with no panel changes nothing.